The Fading feature and common code carry many stale using directives. Some name namespaces that likely no longer exist or aren't referenced, such as Emulator, FadingMimoChannelModel and ImpFading.Common. They tie these files to unrelated assemblies and clutter them. The Fading code should build with only the imports it actually needs, so the data-model code can be compiled and unit-tested on its own.

FadingUISupport currently imports Agilent.Cdf.Api.UI.Constraints, Agilent.Cdf.Api.UI.Gui, Agilent.Cdf.Api.UI.ViewModels and Agilent.Cdf.DSP.Scpi, plus a DlgLib alias. The class body probably uses none of them. It still needs Agilent.Cdf.Api, ApplicationFramework, Api.UI, UIAdapters and Fading.Common, so those stay. The same kind of leftover imports shows up across the Fading Common and Feature files: platform hardware namespaces, K2653A, ECAL, MemoryCard, Emulator, FadingMimoChannelModel. Each one drags in a dependency the code doesn't use.

I'm only pruning imports, not rewriting anything, so behaviour stays the same. The risks are an extension method or an attribute that resolves through a dropped namespace. Those fail at compile time, so a full build is the check. For the DlgLib alias I still need to search for any remaining `DlgLib.` references. I'm adding an xunit project that exercises DynamicFadingTable and FadingChannelSettings through Fading.Common and Platform.Common. It checks dwell times, delays, speed unit conversion, Doppler, and LOS/NLOS gains. That pins down that the data model builds without the removed references.